The filter-control event provider does not build. Dispose calls a cleanup step the class does not have, and the class does not satisfy the events that _INautilusFilterControlEvents_Event requires. I want the provider to compile and fully implement that interface. Handlers subscribed through the interface should reach the existing add and remove logic. Disposing the provider should detach every advised sink and release the COM connection point, so nothing stays connected after the control is gone.

Today _INautilusFilterControlEvents_EventProvider has add_OnGetFilterWhereStatement / remove_OnGetFilterWhereStatement and the matching pair for OnPromptForFilterWhereStatement. These methods manage m_ConnectionPoint and the m_aEventSinkHelpers list. Dispose calls Finalize() and then GC.SuppressFinalize(this), but nothing defines Finalize. The interface events also have no implementation. I'll add both. The same gap exists in the record-set, popup-menu, callback and user-control providers, so I'll use one identical shape everywhere.

For the events, I'll write explicit interface implementations that only forward to the existing add_ and remove_ methods. The advise and unadvise bookkeeping then stays in one place, and the interface path cannot drift from it.

Finalize does the same teardown the last remove already does. If m_ConnectionPoint is non-null, it walks every helper in m_aEventSinkHelpers and unadvises its m_dwCookie. Then it calls Marshal.ReleaseComObject on the connection point and sets both fields to null. I'll guard only on m_ConnectionPoint, because the remove path clears both fields together. I'll take the lock with Monitor.Enter(this, ref lockTaken) and release it in finally only if it was acquired, matching the locking on this that the add/remove methods probably use; that still needs a look. Any exception during cleanup is swallowed, because disposal of a possibly half-dead COM object should not throw.

Because the fields end up null, a second Dispose finds no connection point and does nothing. Tests should pin down several things:
- Subscribing and unsubscribing through the interface hits the add_/remove_ methods.
- Dispose unadvises each stored cookie exactly once and leaves both fields null.
- Disposing twice is harmless.
- Dispose with no subscribers does nothing.